The laser special attack reaches its spawned bullet's components through a pointless round trip, `bulletPlayerGO.transform.gameObject`, which is the same object it started from. This pattern and vague local names appear across the shooting and camera code. Clean it up so the code reads plainly without changing behaviour.

In the laser special attack, `bulletPlayerGO` is already a GameObject. Yet the code asks `bulletPlayerGO.transform.gameObject` for the `Bullet` component and for the child `SpriteRenderer`. Going through the transform and back just returns the same GameObject, so the detour adds noise and nothing else. Calling `GetComponent<Bullet>()` and `GetComponentInChildren<SpriteRenderer>()` directly on `bulletPlayerGO` gives the same components. The weapon head, enemy-shot flag, player controller, damage of 2 and sprite colour are all set exactly as before.

The same idiom turns up in `BEEnemyShoot`, so I'm simplifying it there too. `BROEnemyShoot` has a spawned transform misleadingly named `dropRate` and a redundant `((Transform)bullet.transform).gameObject` hop, so I'm renaming to `bulletTransform`, `bulletGODuplicate` and `bullet`. The camera-follow scripts get `players` in place of `go`. Nothing here changes behaviour, so no new test is needed. A quick play check should confirm that the laser bullets still take the player's sprite colour and that enemy bullets still fire at the right angle.